The plan-map drawing code sets up the same two styles in more than one place: a filled black outline style and an unfilled hatch style, both named from the options prefix, with the line width scaled from the drawing limits and the line coefficient. The copies can drift apart the next time one of them is edited. I want a single definition that every plan-map routine uses. The drawn output must stay exactly as it is now.

Right now the routine that draws a detachment point's radius or distance zone builds its own styles. It computes the line factor as the drawing diagonal divided by 1000, times opz.CoefficienteLinee, with a floor of 0.00001. It then gets or adds the style "_Tratto0" under opz.Prefisso, gives it that width, sheet-based sizing and a solid black fill. It also gets or adds "_Retino0" with sheet sizing and no fill. The slope-map routine in the other file repeats the same block line for line. The only difference there is that the Math.Max floor is written as a separate statement. So this is duplication, not a bug.

I'm moving that block into one private helper, StiliMappa, in the GeoCadutaMassi3DDisegnoCad module. Because the module is Partial, the helper can sit next to DisegnaMappaVersante and both callers can reach it. It returns both styles through ByRef parameters, and the callers declare them as Nothing first. I considered making it a function that returns just the outline style and fetching the hatch style separately. That would split the get-or-create logic again, so I'm keeping the two together.

The behaviour has to stay identical. Both the existing-style path and the new-style path must still overwrite the width and fill properties. The small floor on very small extents must survive. The helper must take the coefficient as a Double and convert it with CSng, as today. A test should draw each map twice on the same drawing. It should check that only one "_Tratto0" and one "_Retino0" exist, and that their width, sizing and fill settings match what is set today.